The sync polarity mapping in the EDID editor model uses "PositiveHigh"/"PositiveLow" for its own polarity values. That wording is confusing and does not match the usual positive/negative sync polarity terms. The model should express each orientation's polarity simply as positive or negative.

AddDictionaryValues fills a dictionary keyed by Orientation. For Horizontal and Vertical it checks whether the library's HorizontalPolarity or VerticalPolarity equals PositiveHigh. It maps that case to Polarity.PositiveHigh and every other value to Polarity.PositiveLow. The model's own Polarity names mirror the library's naming. "PositiveLow" is a misleading name for what is really negative sync. So I'm renaming the model enum members to Positive and Negative, and this method maps PositiveHigh to Positive and everything else to Negative. The condition stays the same; only the target names change.

The library enums keep their names, so the comparisons against HorizontalPolarity.PositiveHigh and VerticalPolarity.PositiveHigh stay unchanged. Renaming the members of the model's Polarity enum breaks every other use of PositiveHigh/PositiveLow in the project, so bindings, converters and views need a look. Anything that serialises the enum by name probably does too. A test should check that PositiveHigh maps to Positive and any other library value maps to Negative, for both orientations.